The store panel's tabs have no automated coverage. Nothing checks that tapping each tab's toggle actually switches the store to that tab and fills the grid with the right offers, or that the featured tab hides the item grid. I want an end-to-end test in the main-menu suite that walks through every tab. That way a broken toggle or a wrong prefab mapping fails CI instead of reaching players.

The screens tests already drive the main menu through a shared MainMenuGame fixture in the "Main menu" collection. I can reuse that: a new test class in the same collection calls game.Home() in its constructor so every run starts from the main menu, then taps pMainMenu/StoreButton and waits for pStorePanel to appear. For each of the bundle, pack and gem tabs I tap the toggle and wait for the matching cell under ItemGrid/GridTransform, which should be a clone of PackBundleItemPrefab, BundleItemPrefab or PremiumItemPrefab. Then I assert that the StoreItem's ItemName text is the expected offer name. The featured tab is different: it should show StoreFeature and leave the ItemGrid inactive.

The tricky part is timing. The toggles stop accepting taps while the grid refills, so tapping the next toggle right away would probably be ignored. After each tap I wait until view.GemToggle.enabled comes back, and I use that as the signal that the refill is done. This avoids a fixed sleep. I keep each tab's data in one space-separated string and split it into at most three parts, so offer names with spaces, like "Chest Bundle", stay whole. Every wait uses a 5-second timeout.